Some of the manageability stack code is hard to read because of leftover naming and needless temporaries. In this file, the IPv4 alert-subscription branch uses names like as2 and subscriptionHandle2, which suggest a second object that does not exist. The event log clear path stores its result in a local only to return it on the next line. I want these spots tidied so the intent reads clearly, with no change in behaviour. This is part of a wider readability cleanup across the stack.

At present, the event-log clear path does several things in order. It drops EventLogCache, builds an AMT_MessageLog on the WS-Man client, calls ClearLog, casts the result to AmtCallStatus into retVal, and returns retVal right away. The local adds nothing, so I return the cast expression directly.

The domain type 0 branch handles IPv4 only. It builds an AlertSubscriptionType called as2 and sets its policy ID. It returns null when ip is null or the address is not four bytes. It then packs the four bytes big-endian into DestinationAddress and subscribes through service.SubscribeForAlert with an out handle called subscriptionHandle2. The "2" suffixes read as though a first subscription object sits nearby, which probably misleads a reader. I rename them to alertSubscription and subscriptionHandle. The renamed handle is a local declared inside the else block, so it should not clash with anything in the other branch, but I still need to check that no other local in that scope already uses the name.

This is purely cosmetic, so the order of operations must not change. Both SubscriptionsCache resets stay, as do the early null returns, the SUCCESS check and the byte-shift arithmetic. I'm deliberately leaving the doubled cache clear and the address packing alone rather than folding them into the cleanup, to keep this free of behaviour changes. A test only needs to pin down existing behaviour. A four-byte address should yield an AmtAlertSubscription carrying the returned handle, ip and policyId. A null or IPv6 address should return null. ClearLog's status should pass through unchanged.